Cloning or comparing an experiment's analysis settings fails today, because the Ct assay analysis setting's DeepClone and AreEqual just throw NotImplementedException. An experiment copy must come out independent of its source and compare equal to it. Without that, settings cannot be copied or checked for changes.

CtAssayAnalysisSetting carries DetectorName, ChannelIndex, AutomaticThreshold, Threshold, AutomaticBaseline, BaselineStart and BaselineEnd, and both of its DeepClone and AreEqual methods throw. An experiment-level clone and compare goes down through the Ct setting's AssaySettings list, so any experiment with one of these entries breaks. These fields appear to be a string plus value types, with no nested references, so I can use MemberwiseClone for a real deep copy. I would probably need a hand-written copy only if a reference-type field is added later. AreEqual returns false when other is null and otherwise compares every field with ==. For Threshold, exact double equality is right here, because a clone's value is copied bit for bit. Once both bodies are filled in, the System using is no longer needed.

The sibling setting types, such as the well baseline and SNP settings, need the same treatment so a full clone works. A test should clone an experiment and check that it equals its source. It should then change the cloned Threshold and confirm the source still matches a fresh experiment.